The edge-of-road warning in the playing UI triggers at a hard-coded distance of 3, written twice, once for each side. The threshold should come from the warning component's own setting, so that tuning it in one place changes both sides consistently and stays in step with the warning display.

During GameState.State.Play, UIPlaying computes offX, the distance from the car's collider edge to the road edge. It uses 9.9f and half of CarBoxColliderWidth, and picks the side from the sign of the car's x position. If offX is below the literal 3, it shows the matching warning (leftWarning or rightWarning) and hides the other. The 3 appears in both branches. That makes it easy to change one and forget the other. It also means the UI decides "close enough to warn" on its own, separate from whatever the warning objects expect.

I will compare against DistanceWarning.warningDistance in both branches. The warning component probably uses that distance to scale its display, so the trigger and the display then share one source. I am leaving the 9.9f edge math alone. A test should check that each side's warning appears just below warningDistance and stays hidden at or above it. It should also check that changing the setting moves the trigger on both sides.